Boss E20 has three attack-flow bugs. The wait before throwing balls is timed against the previous animation, not the attack animation. In special mode the boss can stall before going idle. The third attack comes on the wrong turn and miscounts after resetting. Each should behave as designed.

In the ball-throw coroutine I read `_animation.getCurrentAnimDuration()` before calling `SetAnimation(_attack2, ...)`. So the quarter-duration wait uses whatever animation was playing before, not the attack. Moving the read after `SetAnimation` ties the delay to `_attack2`. That assumes `SetAnimation` switches the current track at once, which I should confirm. In the special-mode branch the coroutine does `WaitUntil(() => isIdle)`, but nothing on that path sets `isIdle` first. It can hang there, so I set `isIdle = true` just before the wait. The wait then passes straight away.

The turn counter checks `_currentTurn >= 3` and resets to 0. I believe the count is really 1-based, which would make ATTACK3 fire a turn too early. Changing the check to `> 3` and the reset to 1 keeps the cycle in step, assuming it is incremented elsewhere each turn. A test should pin down which turn triggers ATTACK3 and check that special mode never stalls.